The win-level playthrough test in PlayTests expects the win panel to be up by the first "show", 3 seconds after the last move. It fails against how the game actually behaves. When the level is won and new stars are earned, the stars' chest presentation runs first and holds the win panel back for a short while. The test should describe this sequence: no win panel at first, then the win panel with its score, then the map. That way it checks real behaviour and does not fail on timing.

Today the test plays the moves and then takes the first show, reads prefs, clicks Game/PanelWin/ButtonMap, waits 3 and takes a second show. It checks that Game/PanelWin/ButtonNext and the win score label are present in shows[0]. The game holds the win panel back while the new stars' chest is on screen, so at 3 seconds after the last move ButtonNext is not there yet. Reading the score from that show would also fail. Raising the final wait in the move loop would only hide the ordering. I'd rather add a second show after "wait 1.5" and pin down both states. In shows[0] the score label already reads "6/6" and ButtonNext is absent. In shows[1] ButtonNext is present and the score is read from there. The map's "2/6" progress check moves to shows[2].

The prefs checks can stay where they are: PASSED_LEVEL 2 and a LEVELS_SCORES entry with the same score. They come after the second show, so the win has been recorded by then. The edge case is timing. If 1.5 seconds is too short on a slow host, shows[1] would lack the panel. The assertion on shows[0] is intentional, because it checks that the chest really delays the panel rather than the panel appearing early. The wait of 0.6 between taps and 3 after each move stays as it is.